When a queue is removed from the EC2 settings and the settings are saved, the messaging service is asked to remove a queue by its display name rather than by the queue's actual full name. The removed queue can therefore stay registered. Saving settings should unregister exactly the queues that were dropped, identified the same way they are registered, so stale queues stop lingering.

Today AfterRead snapshots the loaded queues as an array of DisplayName values. AfterSave then walks that snapshot and treats an entry as removed when Queues is null or empty, or when no current queue has a matching DisplayName. For each removed entry it passes that display name to MessagingService.RemoveQueue. SyncQueues registers queues under their real names, probably via GetFullQueueName, though that still needs a look. So the removal call gets a string the service likely never registered. A second problem follows. Two queues that share a display name, or a queue whose display name stays the same while its full name changes, are not detected as removed.

I'll switch both snapshot points, in AfterRead and at the end of AfterSave, plus the comparison inside the loop, to use GetFullQueueName(). That way the snapshot, the match and the RemoveQueue argument all use one identifier. Keeping DisplayName for matching and looking up the full name afterwards would not work, because the old queue objects are gone by save time. The null/empty checks stay as they are. A test should load settings with two queues, drop one, save, and assert that RemoveQueue gets the dropped queue's full name and the surviving queue is not removed.